The "heal back when damaged" effect (BeDamageAddHp) has no working cap. Each heal is meant to count toward a running total, and once that total reaches the BeDamageAddMaxHp limit the BeDamageAddHpSink buff should drop. Today the healed amount goes into TempHp instead. The total never grows, the cap never applies, and the buff stays for the whole fight.

The role's event hooks and attribute access in this code also still use old names that no longer match the rest of the role class and its callers. They need to line up so the project builds and subscribers keep working.

The heal-back path works like this. When a role takes damage and its clamped BeDamageAddHp ratio is positive and the role is still valid, DealBeDamageAddHp runs. It first calls ClampBeDamageAddHp, which computes canAddHp as BeDamageAddMaxHp minus BeDamageAddCurHp. If canAddHp is zero or less, the amounts are zeroed. The heal then goes through DealChain. After that, normalDamage and attachDamage are both zero or less, so subtracting them adds the healed amount to a counter.

The bug is which counter. The code subtracts from TempHp. It then checks BeDamageAddCurHp against BeDamageAddMaxHp to decide whether to remove BeDamageAddHpSink. Since nothing ever raises BeDamageAddCurHp, two things go wrong. The clamp always sees the full cap as still available, so the heal is never bounded. The removal check never passes, so the sink buff never goes away. TempHp also collects a value it was never meant to hold.

The fix is to write the healed amount into BeDamageAddCurHp. The clamp and the removal check already read that attribute, so no other logic has to change. I index the attribute with the int cast, fightAttribute[(int)AttrType.BeDamageAddCurHp], because that is how other code writes actualValue, for example the summoner's Inherit. I considered moving the removal check into ClampBeDamageAddHp, but I decided against it. The clamp runs before the heal, so it would remove the buff one hit late, and the existing order is correct once the right counter is updated.

Separately, the rest of the role class and the code around it use new names. The events are now On_EnableUseUltra, On_DisableUseUltra, On_EnableChangeJob, On_DisableChangeJob, On_WillDie, On_UIShowHp, On_UIShowMp, On_ExportDamage and On_BeDamage. Attributes are read through fightAttribute, which the new Formula code also uses as atkRole.fightAttribute and defRole.fightAttribute. This file still refers to increaseUltra, dieToRole, printDamage, _fightAttribute and the rest, so it needs the same renames to compile. I could keep a private field alias under the old name, but one name for the attribute set is clearer than two. The event firing conditions stay exactly as they are: the _isBorning, _isOpenUltra, _canUseUltra and _isFullUltra gates, the curHp <= 0 check before On_WillDie, and the MAX_MP check before spending UltraUseMp. Only the names change. Event subscribers in other files still need a look to confirm they use the new names.

A few edge cases matter. When the running total is already at the cap, the clamp zeroes both amounts, so nothing is added and the sink removal is simply re-checked. A killing blow never reaches DealBeDamageAddHp, because the this.Valid() check comes first. DealChain may split the heal, and the total must grow by the amount after the split. The Refelect and BeDamageAddHp ratios are still read as 1/10000 of the attribute value.

Tests should check the following:
- Repeated hits raise BeDamageAddCurHp by the healed amount and leave TempHp unchanged.
- The heal is clamped to the remaining room below BeDamageAddMaxHp.
- BeDamageAddHpSink is removed on the hit that brings the total to the cap.
- Once the total is at the cap, later hits heal nothing.

A smoke test should also confirm that each renamed event still fires under its original conditions.